When a component is disposed, the client is told to destroy it by passing its id wrapped in a single-letter generic type `t<string>`. That name is opaque. The destroy actions in both disposal paths should use a descriptively named boxing wrapper, with no change in behavior.

Today both places that queue a `ResponseManager.ActionType.Destroy` action wrap `component.Id` in `new t<string>(...)`. The first is the path for a component disposed before it was serialized. The second tells the client to destroy a component it may have rendered earlier. Both only do this when `component.Id` is not null. The wrapper carries the string id, which is already a reference type, as the payload through `AddAction`. Its one-letter name says nothing about that, so anyone reading the response code has to go look it up. A descriptive name, `Boxed<string>`, makes the intent clear at the call site.

I'm swapping the type name only. The null check stays as it is, and so do `RemoveComponent` and the surrounding disposal flow. Before I do this I still need to confirm that `Boxed<T>` exists and takes the value in its constructor the same way `t<T>` did. I also need to check whether any other code in the project still refers to `t<T>`, since this is the only file changing. A test should confirm that disposing a rendered component still sends a destroy action carrying the same id.